The data editor's Edit menu should only offer commands that make sense for the selected cell and clipboard. Copy should work on any cell, including the item ID. Cut and Paste should not be offered on a read-only cell, and Paste should not be offered when the clipboard has no text. Pasting into an editable cell should mark it as edited, and Undo should fully revert it. Today this behaviour is not pinned down by any test.

The grid in the data editor already tracks edits per cell: an edited cell keeps its original value in its Tag, and Undo restores that value and clears the Tag. I still need to check whether the Edit menu's Copy, Cut, Paste and Undo items enable themselves based on the selected cell and the clipboard, and whether Paste goes through the same path as a typed edit. A paste that sets Text directly would leave the Tag unset, and then Undo would have nothing to restore. The item ID column, FLD:A$CIOBJID, is probably read-only, so Cut and Paste should be refused there while Copy still puts its value on the clipboard.

The test should cover both sides. With the row 0 ID cell selected and "Initech" on the clipboard, Copy should succeed and replace the clipboard with "CI:000001", and Cut and Paste should both be refused. With the row 1 name cell (FLD:A$CINAME, value "Globex") selected, Paste should be refused while the clipboard is empty and allowed once it holds text. After the paste the cell should show "Initech" with "Globex" in its Tag, and Undo should bring back "Globex" and clear the Tag. The test reads the selection and clipboard at click time, so the menu has to recompute which items are enabled on each click rather than cache that state.